When a selection is deleted in FTextEntry, the cursor index ends up wrong if the cursor sat strictly inside the selection or past its end. It can point to the wrong character or beyond the shortened string. After deletion, the cursor should land at a valid position.

Deleting the selection removes mSelectionLength characters starting at mSelectionStartIndex. The current code adjusts mCursorIndex only when it equals exactly the selection's end, subtracting the length. A cursor at the start is already right. A cursor somewhere in the middle of the selection stays where it was, which after the removal may point past the new text end or at an unrelated character. A cursor beyond the end is never shifted back either. So the exact-equality check is too narrow.

I'll apply the adjustment whenever the cursor is greater than the selection start. I'll subtract the length but clamp the result to mSelectionStartIndex with Math.Max. That one expression covers all three positions: inside the selection, at its end, and past it. At the end, the result is identical to today's. The start case still needs no change. Tests should check a cursor at the start, in the middle, at the end, and after the selection, and confirm that each ends within the new string length.